In the Unity editor, the bootstrapped scene has no old editor HUD, so that legacy tool for spawning segments and saving and loading sequence files cannot be used there. It should be present, but only in the editor. It needs its own simulation pair to edit, separate from the player's slide, and should be ready as soon as loading finishes.

Right now the bootstrap builds the slide types, calls Engine.EndLoad and returns the splice, and nothing in it creates the old editor. The HUD expects a working and a target simulation, and those only exist once a SimulationSlide with autoCreateSimulations set makes them on Awake. So inside an Application.isEditor check I build a second slide, "Old Editor Slide", at (0, -100, 0) so it sits away from the main play area. It gets its own Attractor. It shares the main simulationSlide's working, target and tooltip prefabs, and its hud is the editor. Then I create the HudOldEditor with a spawn position of (0, 3, 0).

The simulations probably come into being only after EndLoad runs Awake, so the HUD's simulation and targetSimulation have to be assigned after that call, not before. I guard that step on oldEditor so player builds skip it. A test should check that the old editor spawns segments and saves and loads sequence files against these simulations. It should also check that the player's main slide behaves as it does today.